In the outpatient treatment form, the treatment-item grid and its ordering-doctor column are declared under field names (TreatmentGrid, OrderingDoctorColumn) that differ from their own Name values ("dgvZlxx", "Kdys00"). The grid's event handlers, its context menu cmsDgvZlxx and the sibling columns all use the dgvZlxx / Kdys00 naming. The mismatch makes the form harder to read and search, and likely causes friction when the designer regenerates the code. Each control's field name should match its Name value again, without changing layout, columns, bindings or behaviour.

Right now the designer code builds the treatment grid through a field called TreatmentGrid. Its Name is set to "dgvZlxx", its context menu is cmsDgvZlxx, and every event it wires up goes to a handler called dgvZlxx_something: CellMouseUp, Scroll, CellDoubleClick, SizeChanged, CellPainting and CellClick. The column list mixes both styles. Most entries use the Name-style identifiers (select, XH0000, Yjksbh, Cfzt00, Lsdj00, SFJE00), and some even carry a dgvZlxx_ prefix, such as dgvZlxx_Temp and dgvZlxx_Bz0000. One column stands apart: OrderingDoctorColumn, whose Name, HeaderText and DataPropertyName are all "Kdys00".

So two identifiers have drifted from the convention the rest of the form follows. The job is to bring the field names back in line: the grid becomes dgvZlxx and the column becomes Kdys00. The designer comment headers should change with them, so each block's comment names the field it sets up.

I could go the other way and change the Name strings to TreatmentGrid and OrderingDoctorColumn. I reject that. Code elsewhere probably looks up columns by string, for example Columns["Kdys00"], and may find the grid by its control name. Changing Name would quietly break those string lookups, while renaming the field only touches compile-time references. The handler names and the cmsDgvZlxx menu also already assume dgvZlxx. Renaming the field is the smaller and safer direction.

The Name, DataPropertyName, HeaderText and Visible = false values of Kdys00 must stay exactly as they are. Its position in the Columns.AddRange list, between Yjksbh and Cfzt00, must also stay the same, because any code that uses column indexes would shift if the order changed. The grid's other settings also carry over unchanged: Dock Top, Location (166, 55), Size (2529, 155), TabIndex 0, RowTemplate height 15, FullRowSelect, the grid colour and the shared dataGridViewCellStyle2. The only difference should be the identifier in each reference and comment header.

Some things outside these hunks still need a look. The private field declarations for both controls probably sit further down in the same designer file and must be renamed, or the form will not compile. The code-behind partial class probably refers to TreatmentGrid and OrderingDoctorColumn by field, and each of those references has to move to the new names. The Controls.Add call that puts the grid on its parent panel, and any SuspendLayout/ResumeLayout or BeginInit/EndInit pair for it, also need checking. The same clean-up is going on in the sibling forms: the inpatient control's labels lblYpzsl, lblHjje and lblGfje, the mkContextMenu items n2 through n29, and the grid columns such as ZB0000, clm_tsbzbh and YPMC00. I should keep the approach the same across all of them.

For verification, the first check is that the solution builds with no leftover reference to TreatmentGrid or OrderingDoctorColumn. After that, the form should open in the Visual Studio designer without errors, and the grid should appear with the same columns in the same order, with Kdys00 hidden. At run time, a test should confirm four things: the Kdys00 column still binds the Kdys00 field, looking up the column by the name "Kdys00" still returns it, the context menu still opens on the grid, and cell click, double-click and painting still reach the dgvZlxx_ handlers.